Looking up a contact's post address should work against a typed address type rather than a raw integer. Saving a contact again should replace its stored addresses instead of piling up extra rows, so the commands built from the post address stay current.

Right now this command builder fetches the contact's single post address by comparing `AddressDb.AddressType` with `(int)AddressType.Postaddress`. It then fills the `Address`, `BuildingNo` and `ZipCode` commands with suffix "1". According to the comment, the same values also go to slot 4. The address type is moving to a typed enum with the member spelled `PostAddress`, so the int cast and the old name have to go. The property type itself still needs a check to confirm that a plain enum comparison is valid. The sibling builder that feeds `PostAddressMapper` and `BillingAddressMapper` runs the same query, so I update it the same way. While I'm there, I switch its mapping calls to the statically imported `Mapper`.

The lookup assumes there is one post address row. `SaveAddress` currently inserts fresh rows with new keys on every save, so repeated saves probably leave several post address rows. I make `SaveAddress` delete the contact's existing addresses before inserting the mapped ones. Tests should check two things. First, a contact saved twice ends up with only its current address rows. Second, the commands for suffix "1" carry exactly that post address's values.